Opening a customer's branches, bank accounts or taxpayer labels fails for saved customers, even when the user has the right permissions. The check that the customer is visible reads the card through the customer list filtered by id, and the SQL list reader rejects that filter as invalid. The id filter needs to be accepted so that these child screens work again.

Demand first rejects unsaved customers and checks the "Oku" permission plus the requested operation. It then serializes a one-element filter array with field "id", op "eq" and the customer id as a string, and passes it as the filters argument of a CustomerListRequest to customers.ReadAsync. Any result other than exactly one row counts as denied. The SQL reader's filter builder, GridSqlFilters.Build, does not take that filter. The likely cause is the key name: the grid filter format probably expects "operator", not "op". So the id filter is refused and the child features never get past this check. I'll rename the property to @operator, since C# needs the escape for that keyword, and leave the rest of the object as it is.

I'm also moving the serialization into a small internal static IdFilter(int) method on CustomerChildAccess. That way a test can pass exactly the string Demand uses to GridSqlFilters.Build. A copy of the JSON written in the test would drift away from the real one. The test should build IdFilter(7) against a SqlCommand and check two things: the where fragment is "1=1 AND [id]=@gridFilter0", and the parameter value is 7m. That confirms the string id is converted to a typed value and never pasted into the SQL text.